The Wydruk kompletów printout runs past its page length. On pages of 60 lines, the first page of the kit list overflows because the heading is counted as shorter than it really is, so the "c.d." continuation line ends up below the 60th line. Each page needs to end exactly at its configured length so the printout paginates correctly.

In Drukuj the report sets v_dl_nagl_WYDRUKU to 9 as the length of the first-page heading, next to v_dl_nagl_STRONY at 6 for the heading of later pages. The line budget for the first page probably subtracts this value from the page length to decide when to break. The real first-page heading is longer than 9 lines, so the page keeps printing kit rows past 60 and the "c.d." marker falls too low. The fix is to set v_dl_nagl_WYDRUKU to the heading's actual count, 13, instead of changing the page-break logic, which presumably works when the declared length is right. Whether v_dl_nagl_STRONY also undercounts the later-page heading still needs a look.

The test clears emkpl and emskpl, inserts 30 kits, UK10 to UK39, and prints with OK in the options window. That is enough rows to force a break on the first page. It then checks that the first line containing "c.d." is at zero-based index 59. That is the 60th line, so the first page is exactly full and not longer.